Reading a length or pressure unit from the parent converter still needs an explicit cast to IPhysicalQuantitiesProvider before calling Get. This happens in the bypass code and in several model and dimension classes. The cast is noisy and repeated on nearly every conversion line, which makes the conversion code hard to read. Unit lookups should read as plain calls on the converter, and behaviour should not change.

Today the bypass width, the pressure drop and the width used for the position code all fetch their target unit through ((IPhysicalQuantitiesProvider) mParent).Get(...). The cast was probably needed because Get was only reachable through that interface, perhaps through an explicit implementation. The other classes that change alongside this one can now call GetConverter().Get(...) directly. That suggests the converter type exposes Get publicly now, so the cast only adds noise. I am dropping it and calling mParent.Get(PhysicalQuantityType.LENGTH) and mParent.Get(PhysicalQuantityType.PRESSURE) directly.

The conversions themselves stay the same: millimetres or pascal in, the parent's current unit out, and PhysicalQuantityType.UNDEFINED as the result type. The round trip back to millimetres for the "D450" code also stays as it is. I still need to check that mParent's declared type really exposes a public Get with the same meaning, and not a differently named or overloaded member that could resolve to something else. The existing tests on width, pressure drop and the generated code should still pass, for example 449.6 mm printing as 450, and they should be run in a non-millimetre display unit.